When the view model's whole Address object is replaced, the bound address fields in the WPF screen (lines, zip, phone, email, city, country, and so on) keep showing the old values. Replacing the address should refresh every field binding so the form shows the new address.

The Address setter stores the new object and raises a property-changed notification for "Address" only. The view probably binds to individual properties on the view model, such as AdresseLine1, Zip or City, which likely read through _address, in the "Address Property" region. WPF re-reads a binding only when its own property name is notified, so swapping the object leaves every field binding stale. I will keep the "Address" notification and also notify each field property: Id, AdresseLine1, AdresseLine2, Zip, Phone, Email, City, Country, TypeId, CustomerId and SupplierId.

A blank or null property name would refresh everything at once, but naming each property makes clear which bindings are affected. The catch is that the names are plain strings. I still need to check that every one matches a real property exactly, including the AdresseLine spelling, and that no field property is missing. If any field getter dereferences _address without a null check, setting Address to null would now throw during the refresh, so I need to look at those getters too. A test should replace Address on a view model and assert that a PropertyChanged event fires for each field name.